When a MessagePanel's hide callback immediately shows the panel again, the new message gets skipped or cancelled, because the panel's state is reset after the callback runs. A fade finishing past the final line can also index beyond the text. Chaining messages from the hide callback should work reliably.

Right now animHidden calls Hide, then invokes onEndOfHideAction, and only afterwards sets properties.canShow to false and isMoving to false. The existing doc comment even admits that a ShowPanel issued from that callback has its canShow undone. Depending on how ShowPanel checks isMoving, it probably also gets skipped because the panel still counts as moving. I could special-case ShowPanel to detect being called from inside the hide callback. Simpler and more robust is to clear canShow and isMoving first and invoke the callback last, so the panel is fully at rest before the callback acts. Then I update the comment to match.

Separately, the fadeOut endAnimationAction reads text[actualLine] with no bounds check. If actualLine reaches text.Length, which can probably happen when the last line is advanced past or the panel is re-shown with shorter text, this throws. I'll return early when actualLine >= text.Length. A test should show a panel from its own hide callback and confirm it becomes visible, and confirm that advancing past the last line does not throw.